The item tab's list-building code uses local names that say the wrong thing. The "Show" dropdown index is stored in a variable called `plugin`, and a comment has to explain that it really holds the dropdown choice. The parsed quality value is called `quall`. Anyone reading the filtering or the quality warning has to stop and work out what these mean. The names should say what the values are, so the comment no longer has to apologise for them. Behaviour must not change: the filters, the ordering of recent items and the quality warning should all work exactly as they do now.

Right now the item tab reads the "Show" dropdown (All items, Favorites, Recent items) into an int named `plugin`. The comment above it says the name is misleading. The index then drives two places. The first is the `Where` predicate: 0 passes every row, 1 checks `p.State.Data.Favorites.Contains(x.Id)`, and anything else checks `Recent.Contains`. The second is the `if (plugin == 2)` reorder by `Recent.IndexOf`. Further down, inside the selected item card, the quality text is parsed into `quall`. That value is compared against `data.m_shared.m_maxQuality` to decide whether to show the above-maximum note. Nothing is broken. The names just hide what the values are, and `plugin` especially suggests a reference to the mod plugin, which this file does use as `p`.

I'm renaming `plugin` to `show`, which matches the dropdown's own label. I'm renaming `quall` to `quality`. I'll also cut the comment's apology down to the description of the three index values, since the name now carries the meaning. I thought about turning the index into an enum or named constants. That would mean reshaping the `Dropdown` return value and changes elsewhere, which is more than a readability fix needs. A plain rename keeps the ternary and the `== 2` check untouched.

The edge cases come from scoping and shadowing, not from logic. `show` is declared in the drawing method next to `query`, `types`, `type` and `rows`. I need to make sure the enclosing method or class has no member named `show` that the predicate delegate would otherwise capture. I also need to check that no later local in the same method, perhaps inside the card block, already uses `show`. If one does, C# would reject the declaration or the capture would change. `quality` goes through the same check. The method reads `ui.Value("item.quality", "")`, and I have to confirm there's no other local or field called `quality` in that scope. The string key "item.quality" stays as it is because it is UI state, not a code identifier.

Every use of each variable has to change together. For `show` that means the declaration, the three-way condition in `Where`, and the recent-reorder guard. For `quality` it means the declaration, the `out` argument, and the comparison. Missing one would stop the build rather than quietly change behaviour, so the compiler catches it. The same naming cleanup is going through the services code too, for example `drop2` becoming `dropped` in the drop loop, so I'll keep the style consistent with that.

No new behaviour needs a test, but a check that behaviour is unchanged is worth having if there's a harness. It should confirm that index 0 returns every row matching search and type, that 1 returns only favorites, and that 2 returns only recent items in their Recent-list order (Recent holding B then A shows B before A). It should also confirm that the quality note appears only when the text parses to an integer above `m_maxQuality`.